In SnakeMove's step logic, the snake head's pre-step position sits in a local variable named `temp`, with a misspelled comment ("positon"). The name hides that this value is what the first child follows. Rename it so the movement code reads clearly, with behavior unchanged.

Once `timer` exceeds `threshold`, the step block copies `transform.position` into a local called `temp`. It calls `snake.SetDestination(temp + direction)` and resets the timer. Children are walked back to front, then the first child's NavMeshAgent gets `SetDestination(temp)`. So `temp` is the head's position before the step, used twice: as the base of the head's new target and as the first child's target. The existing comment already calls it "the position the head held before this step", but the variable name says none of that. Its trailing comment is misspelled and adds little.

I'll rename it to `headPosition` at its declaration and both uses, and drop the trailing comment because the name now carries that meaning. The type, the value read and the call order all stay as they are, so movement should be identical. I leave the rotation reset and the back-to-front loop alone. A name like `previousHeadPosition` would be more exact, but `headPosition` is enough inside this short block. This is a rename only, so no new test is needed beyond checking that it compiles and that the snake moves as before.